Several linear symbologies the barcode control offers cannot be drawn yet: Code 39, full ASCII Code 39, Industrial 2 of 5, Interleaved 2 of 5, Code 11, Codabar, MSI Plessey and Postnet. Choosing any of them makes rendering fail with "… is not encoded yet". They should render like the others. The existing add-check-digit and narrow-to-wide ratio settings should be honoured, and any check characters should appear in the human-readable text. Postnet should be drawn as tall and short bars on a common base line. This matters because these symbologies are still common in labelling and mailing.

Right now the render method switches on symbologyID. Every case fills a bool[] of modules, and each module is one narrow bar wide. The drawing loop then paints a rectangle for each dark module. Any symbology not handled falls to the default case, which throws an ArgumentException saying it is not encoded yet. That is the whole cause of the failure. The ZXing cases (PDF417, EAN-13 and the rest) work fine and should keep working as they do.

The missing symbologies do not fit the fixed-module model well. Their definitions are naturally given as sequences of narrow and wide elements, and the control has a ratio setting for the wide-to-narrow proportion. Forcing them into modules would fix the wide width at a whole number of modules chosen in advance. ZXing also probably lacks writers for several of them, such as Code 11, Industrial 2 of 5 and Postnet. So I'll give each one its own small encoder in a BriraLio.Encoder namespace. Each except Postnet returns a string of elements, '0' for narrow and '1' for wide, alternating bar and space and starting with a bar, and passes back its check characters through an out parameter.

The renderer then takes one of three paths. When modules is set, the ZXing path stays as it is. When elements is set, each element's width is either narrow or the wide width, which is narrow × ratio but at least one pixel. Only even indices (bars) are filled, and right advances by every element. Postnet is the odd one out. Its string means tall or short, not wide or narrow. Tall bars get the full bar height and short ones get two fifths of it, bottom-aligned so both sit on one base line. The pitch is two narrows, and the final space is taken back off so the text width matches the symbol.

Without the default case, I need to check that the Symbology enum has no other members. Otherwise a missing case would leave both arrays null. Inside the encoders, the edge cases are the places that are easy to get wrong. Interleaved 2 of 5 needs a leading zero when the digit count, check included, is odd. Code 11 adds its K check only when the data has 10 or more characters. Codabar's start and stop characters count in its sum. Unsupported characters must be refused with a clear message naming the symbology. Tests should pin down known check characters, such as "W" for CODE39 and "5" for Code25's "123456", and exact element strings for small inputs. They should also pin the exact refusal text "Industrial 2 of 5 can't encode 'A'".